The FINANCEIRO forms no longer compile against the current parameter and grid-layout APIs. The instant-search setting read from the loaded parameters is now text, but this payment form still reads it as an integer, and the grid-formatting loader no longer hands back a list that assigns directly. The form must build again and keep loading its grid columns exactly as before.

The payment form's setup reads TotalMaximoRegistroPesquisa and PesquisaInstanea in one comma-joined int declaration. PesquisaInstanea is a string now; the other forms are moving their copies of it, which are variously bool, char, int or Boolean, over to string. So I split the declaration: total stays int, pesquisa_campo_instante becomes string. I do not convert the text back to a number, because the value is only stored here and nothing nearby interprets it. That keeps any parsing question out of this change.

In the column-formatting routine, formataGradeDAO.TodosRegistros(formulario) no longer assigns to a List<POJOS.FormataGrade>. Its return type is probably a wider collection now, but that still needs a check. Changing the local to that type is the other option, but wrapping the result in a new List keeps the declared type and gives a separate list to loop over, the same wrapping the ContaPagarReceber callers get. The loop itself stays the same. A build of the whole project should confirm every other reader of PesquisaInstanea and TodosRegistros. A check that the grid still picks up every FormataGrade entry for the form would pin the behaviour down.